Fan selection gives wrong results in several places. On units with more than one fan, each fan is sized for the whole unit airflow instead of its share. Fan efficiency comes out as a fraction where a percentage is expected. RN units with a heat wheel skip their heat-wheel handling. A housed-fan lookup can fail on the CFMBaseMax read. Saved sound data from earlier steps can be stale or overwritten. One sound interpolation reads past the end of its table. The A-weighted overall level pairs each band with the wrong correction. Selections and sound figures need to be correct.

The first fan routine takes the Summer MA ACFM and uses it as the point on the fan curve. The fan quantity is already known at that point, and the code returns early when it is zero. But when there are two or more fans, each fan is looked up at the full unit airflow. I want the per-fan airflow for the curve lookup and the air-power math, so I divide by fanQty. The zero-quantity return happens before this, so the division is safe. The builder further down still expects the unit total, so I pass cfm times fanQty there instead of changing what it receives.

The efficiency value is cfm times sp over bhp times 6346. That is a fraction, and consumers want a percentage, so I multiply by 100. The test that checks Efficiency for the RN150 case has to expect the times-100 value, and it should stay pinned to the same inputs.

The generation check in the heat-wheel block compares tmpGen to "RM" twice. The hasHW line just above it lists RN, RM and RQ, so the second "RM" is meant to be "RN". As it stands, RN units never enter that block. For the housed-fan lookup, CFMBaseMax is unboxed as long. The column is probably an int, and unboxing a boxed int as long throws, so I read it as int. I still need to check the schema to confirm.

The selection loop has two aliasing problems. lwci and lwco are allocated once per pass and then filled by LWCC on every step. Storing them straight into savelwci and savelwco means every saved slot for that pass points to the same buffer, which ends up holding the last step's data. Cloning the arrays when saving fixes this. Separately, etaPerA, saveFanID, savelwci and savelwco keep entries from an earlier pass, and a later pass may not overwrite those slots. I clear them at the start of each pass so nothing stale is picked as a winner. A cleared savelwci slot is null, so whatever reads it should still get a look to make sure it only reads slots that were filled.

In the spalbldifco interpolation, the line after the bracket assignments always runs and reads ii + 1. When ii is 5 that index is past the end. I guard it with ii < 5, so at the upper end the bracket value set just above stays in place. At ii of 0 it still extrapolates as before.

The A-weighted sum adds corr[o] to band o. The correction table starts with 0.0, so 63 Hz gets no correction and every band is off by one. It should read corr[o + 1], so 63 Hz gets -25.5. The same shift belongs in the SoundHelper LWAC sum and in the DBA_Corr sum in the sound module, with their comments updated to match. Tests should pin a known band set to its corrected overall dBA, check that the efficiency is a percentage, check a two-fan unit against the per-fan airflow, and check that an RN heat-wheel unit takes the heat-wheel branch.